In the enemy spawner, the field that holds the randomly picked entry from the level's enemy list is called `num`. The name says nothing about what it holds, and the same index also selects the matching cooldown. It should get a descriptive name so readers can see the pairing between the enemy list and the cooldown list. Spawn behaviour must not change.

Right now the spawn timer fires when `time0 % _CDtime == 0`. At that point it stores `Random.Range(0, Enemys.Count)` in the private field `num`. It uses that value to pick which enemy to pass to Create, and again to read `CDtime[num]`, which it doubles when `isBoss` is set. The comment already notes that Enemys and CDtime are indexed alike, so they must have the same length. The name `num` hides that this is an index shared by both lists, so a reader could take it for a count. The sibling files are getting the same kind of cleanup, such as `num1`/`num2` becoming `lastAngle`/`currentAngle` in Artillery, so this fits the pattern.

I'll rename it to `enemyIndex`. I'm keeping it as a field rather than turning it into a local. Making it a local would be a semantic change, and I would first have to check that nothing else in the class reads it. Since it is private, other files can't depend on it. I still need to check the rest of this file for other uses of `num` before renaming. Behaviour should be identical: the same random range, the same cooldown lookup and the same doubling for bosses. No new test is needed beyond confirming that it compiles and spawning stays the same.